When two or more enemies are in reach at once, a single tap of Jump or N can advance the player's attack combo by more than one step. The player can skip from the first hit to the second or third, or land several hits, from one press. The same happens with K in the grab-and-throw combo, where one press can add more than one step when another enemy stands close by. Each press should count as exactly one combo step, no matter how many enemies are in reach. Otherwise combos, damage and throws depend on crowd size rather than on the player's input.

The combo code in this method reads Input.GetButtonDown("Jump") and Input.GetKeyDown(KeyCode.N) each time it runs. It probably runs once per collider in reach and per physics step, so in one rendered frame it can run several times. GetButtonDown stays true for the whole frame, so each of those calls sees a fresh press. The first call sets comboChooser to 1. A second call in the same frame then takes the comboChooser == 1 branch if iskuBufferTime is still above zero and moves on to 2, and a third call can reach 3. The N chain (4, 5, and 6 off comboChooser 2) has the same problem.

The cleanest fix would be to read input once in Update and let the trigger code use the stored result. That means reworking how this method and its callers share state, though. I'll use a smaller guard instead: a per-instance field that holds the last Time.frameCount seen. I compute a "new frame" flag once at the top of the method and require it in every press branch. The first call in a frame reads the press, and later calls in the same frame ignore it. One edge case: the field updates whether or not a press happened, so if the first call's stamina, attackTimer or buffer checks fail, later calls that frame won't retry. Those conditions shouldn't differ between calls within one frame, so I accept that. The field is per instance, not static, so separate components don't block each other.

The throw combo in Attack needs the same treatment. There, one K press should append only one "k" to heittoCombo per frame. Tests should pin down both cases. In the arena, place a second enemy next to the first, tap space three times, and check that the target's curHp drops by one chain's worth, and that a far-off third enemy still doesn't cut the hold short. In the level test, put a second Bill in reach and check that a single K still only leaves the first Bill in Hold.